MP3 tag reading breaks on many real files. A corrupt or unreadable MP3 throws an exception instead of simply failing to load its info. ID3v2.4 tags are read badly: the tag and frame sizes come out wrong, UTF-8 and big-endian UTF-16 text turns to garbage, and the year is missing. Cover art is lost or corrupted when its description is UTF-16. Files can also stay open after a failed read. Tags from current taggers should show the correct title, artist, album, year and art, and a bad file should just report failure.

The MP3 branch opens the file with TagLib.File.Create only to read the track number, and that open sits outside any try. A truncated or corrupt MP3 therefore throws out of the method, while every other failure path returns false. I want that open wrapped so that a failure returns false, which matches the TagLib fallback further down. That fallback has its own problem. It disposes the file at the end of the try, so any exception before that point leaves the handle open. A using declaration disposes it on both paths, and the explicit file?.Dispose() can go.

In the hand-written ID3v2 parser, the tag size is built from header bytes 6 to 9 as an ordinary big-endian 32-bit value. The spec stores it as synchsafe bytes, each carrying 7 bits, so any tag larger than 127 bytes gets an inflated size. The current comment admits this and leans on the negative-size check to reject the worst cases. Shifting by 21, 14 and 7 gives the real size. The existing size < 0 guard can stay, since it no longer triggers on valid input.

Frame sizes have the same issue, but only for version 2.4. Versions 2.3 and 2.4 both use four-byte frame IDs, so idSize alone cannot tell them apart. I'll check header[3], the major version byte, and read the size as synchsafe only when it is 4. Frames in 2.3 keep the plain 32-bit read, and 2.2 keeps its three-byte size. Treating all four-byte frames as synchsafe would break 2.3 tags with frames of 256 bytes or more, so the split has to stay.

Text encoding bytes 2 and 3 currently fall through the switch and stay at Encoding.Unicode, which is little-endian UTF-16. UTF-8 titles in 2.4 tags therefore decode as nonsense. I'll map 2 to BigEndianUnicode and 3 to UTF8, and leave the deliberate Shift_JIS choice for byte 0 alone. The year comes only from TYER, and 2.4 replaced that frame with TDRC, a timestamp such as a year followed by a dash and more. When TYER is absent I'll take TDRC, trim it, and keep the part before the first '-'.

The picture frames skip their description by scanning for a single zero byte. A UTF-16 description has zero bytes inside its characters and ends with two zeros, so the scan stops early and the image bytes start inside the description. In both the APIC and PIC handling I'll step by two when the encoding byte says UTF-16 and look for a zero pair. In APIC that means encoding 1 or 2. In PIC only 1 applies, because 2.2 has no encoding 2. The scan indexes body[p + step - 1], and with p < end that is probably still inside body, but I should confirm that an odd-length malformed frame cannot push it past the array. The MIME-type scan before the description is ASCII, so it keeps the single-byte step.

Tests should cover several cases. A tag over 127 bytes in both 2.3 and 2.4 files should parse. A 2.4 frame larger than 127 bytes should be followed correctly by the next frame. UTF-8 and big-endian UTF-16 titles should decode properly. A file with TDRC and no TYER should yield the year alone. APIC and PIC frames with UTF-16 descriptions should produce valid image bytes. A truncated MP3 should return false instead of throwing. Callers that relied on the exception probably need a look as well.